The Datang HS associated DPCH ISCP composer never produces its value. It subscribes to the HS associated DPCH channelisation code element, but it expects a timeslot object and hands it to its timeslot handler. The same mistake sits in the Datang DPCH C/I composer. Both should react to the internal HS associated DPCH timeslot element, so the per-timeslot ISCP and C/I can be looked up correctly.

TdscdmaHsAssociatedDpchIscpComposer declares a ComposerDependency on TdscdmaInternalHsAssociatedDpchChannelisationCode. Its Receive filter also matches on that identity. Yet the generic type argument is TdscdmaInternalHsAssociatedDpchTimeslot, and the callback is OnTdscdmaInternalHsAssociatedDpchTimeslot. The declared identity and the payload type disagree. Probably the filter never matches a timeslot element, or it matches the wrong element, so the composer never learns which timeslot to read the ISCP from. This looks like a copy-paste slip from a channelisation-code composer.

The fix is to use TdscdmaInternalHsAssociatedDpchTimeslot in two places: the dependency attribute and the IsInformationElement predicate. The attribute probably controls which inputs the composer is scheduled for, so fixing only the predicate would likely leave it unsubscribed. I don't want to change the handler or the type argument. Those already describe the timeslot, which is what the ISCP lookup needs. The Datang TdscdmaHsAssociatedDpchCiComposer has the identical mismatch and gets the same correction. The shared base classes still need a look for the same pattern.

A test should feed a TdscdmaCurrentChannelParameters message, an internal HS associated DPCH timeslot element and a timeslot ISCP element. It should check that the composed ISCP is the value for that timeslot. It should also check that a channelisation code element does not trigger the timeslot handler. The C/I composer needs the same test.